When a resource's source stream ends before the number of bytes reported by BytesSize, copying it into the buffer hangs forever. A short or truncated source should end the copy cleanly with whatever data was read, not leave the process spinning.

The copy loop runs while streamLength, seeded from resource.BytesSize, is above zero. Each pass reads up to the 0x14000-byte buffer (or the remaining length, whichever is smaller) from v, subtracts bytesRead, and writes that many bytes to ms. If the source holds fewer bytes than BytesSize claims, Read returns 0. streamLength then never drops, and the loop spins with no exit. The existing comment already admits this. The cause is trusting the declared size as the only way out of the loop.

The smallest fix is to break out when Read returns 0. That keeps BytesSize as the upper bound and treats end of stream as a second stop. Throwing on a short read is an alternative. But the task asks for a clean copy of what exists, and callers may not expect an exception here, so I break. I update the comment to match.

A test should give a stream shorter than BytesSize and check that the copy finishes and holds exactly the available bytes. A second test should give a stream longer than BytesSize and check that only BytesSize bytes are copied. Whether anything downstream relies on the full length being present still needs a look.